Random voice-over clips in the letter writer can crash or misbehave. When more than one random-clip chain is running, one chain can shrink the clip list while another is waiting, and the waiting chain then indexes past the end. Each remaining clip should still play once, with no out-of-range errors.

Today RandomClipDelay picks the clip index with UnityEngine.Random.Range(0, _randomClips.Count) before it waits 60 to 89 seconds. After the wait it checks _randomClips.Count > 0 and then uses that stale index to start the voice-over and RemoveAt. If another chain has removed a clip during the wait, the index can be equal to or greater than the new count, even though the count check passes. The count check alone does not protect the stored index. The fix is to draw the index inside the count check, after the wait, so it always fits the list as it is at that moment.

I prefer this to clamping the old index or adding a bounds check. Drawing fresh keeps the pick uniform over the clips that are left, and it covers the one-clip case: Range(0, 1) gives 0. A test should run two chains over a small list and check that every clip plays exactly once and that no exception is logged.